In the patient-side view that places the follow-me guide pictures, the local variable holding the navigation bar height is named `maigvieTop`, which is unclear and hides what it holds. Give it a name that says it is the navigation bar height, so the screen-offset arithmetic for the search, scan and hospital pictures is easy to read and maintain. Behaviour must stay the same.

Right now, when `FollowMeService.IsNotIPad()` is true, the view reads `this.NavigationBar.Height` into `maigvieTop`. It then adds that value to `listView.Bounds.Top` and the nested container tops to get the vertical positions for "fm_search.png", "fm_scan.png" and "fm_hospital.png", and calls `FollowMeService.Show(this)`. The comment above already says each offset starts with the navigation bar height, but the variable name does not match it, so a reader has to work out the link. Renaming it to `navigationBarHeight` makes the code say what the comment says. This is the same kind of cleanup as the other renames made alongside it, such as `bvcPage` to `navigationPage` and `cure`/`orl` to `now`/`operationDate`.

This is only a rename within one local scope. Every use sits in the three `AddPicture` calls, so I update all three and leave the expressions, the widths 160, 173 and 167, and the `false` arguments exactly as they are. I keep the irregular spacing in the sums so that only the identifier changes. Nothing outside this block can refer to a local, so no other code needs to change. No new test is needed. A build plus a quick check on a non-iPad device that the three pictures still appear where they did before is enough.